The viewer refers to the length-unit setting and the comparison view modes under several different names (metric, English, IN for units; IFC_Comparison, Compare_sPDFs, Stress_Old and others for modes). These references need to follow one consistent naming scheme so the code builds and so unit-dependent scaling, label spacing and comparison-source selection agree everywhere.

In this file, the dimension parsing divides a numeric value by 25.4 when EL_PRITERO.UNIT_L is Unit_Ls.metric, and the label-skip test uses a threshold of 1 for metric and 25.4 otherwise. Elsewhere, the same OD conversion and the same bend-label threshold key off Unit_Ls.English, and the beam search radius keys off Unit_Ls.IN. With the unit enum unified, all of these need to compare against the inch member. I'm keeping the existing behaviour of the other sites: dividing by 25.4 and using the threshold of 1 when the unit is inch. This file currently ties those branches to metric, so switching it to inch also reverses which unit gets the division and the tight threshold. The comments here still say "metric" and need checking against that new condition. A test should pin down dim and the skip threshold for both unit settings, and confirm they match the OD and bend-label code.

The bends routine picks sPDF_IFC as its comparison source when the mode is IFC_Comparison. That mode's role is now StressVSIFC, the same mode the support and drawing switches use for the stress-versus-IFC comparison, so the check moves to it. With any other mode it falls back to sPDF and still returns early if that is null. Other files not yet reviewed probably need the same renames.